In the defense reward window, the loops that build the mission score bars and fill the ranking page use unclear counter names such as num, num2 and num3. This makes the paging logic hard to read and easy to break. The locals should get names that say what they hold: the mission index, the start of the page, the bar slot and the ranking index. Behaviour must stay exactly as it is now.

When the window fills the ranking page, it works out where the page starts as (pageIdx - 1) * 10. It then walks the slots from 0 up to MaxBarCount and adds the slot index to that start to find the ranking entry. A slot whose ranking index is below allRankings.Length gets the entry and is shown. Any other slot is reset to default(DefenseRanking) and hidden. The mission loop walks result.missionS and skips missions that are not cleared. All of this is currently written with num, num2 and num3. In the ranking method, num means the page offset, while in the mission loop num means a mission index. With the same name used two ways, the comment about keeping the page size in step with MaxBarCount and CalcMaxPage is hard to check against the code.

I am only going to rename the locals: missionIdx, pageStart, barIdx and rankingIdx. I will not restructure anything, and I will leave the literal 10 as it is. Changing it to MaxBarCount may be worth doing, but it should be its own change, because CalcMaxPage has to agree with it. The other window and utility classes are being cleaned up the same way, with only names changing.

Each rename is local, so nothing outside these methods needs to change. A quick check of paging should confirm the behaviour is unchanged. Page 2 should start at ranking index 10. On a short last page, the unused slots should be hidden and reset to the default entry. The mission bars should still appear only for cleared missions, in the same order as before.